The context symbols view can crash. This happens when the sort order is restored before any symbols are loaded. It also happens during grouping when the first symbol's group header matches the starting header, because no inner collection has been created yet. Both cases should display cleanly or do nothing, without failing.

When the view syncs the sort order, it sets _sortOrderComboBox.SelectedIndex and then calls UpdateDisplayItems straight away. That call can run before _contextSymbols has been assigned, so the update probably walks a null collection. I'll guard the call so it only runs when _contextSymbols is non-null. Once the symbols arrive, the normal update path should still pick up the new order, but I need to confirm that path exists. I prefer guarding here over adding a null check inside UpdateDisplayItems, because this call site is the one that runs early.

In the grouping loop, a new group only starts when symbolHeader differs from currentHeader. If the first symbol's GroupHeader equals the initial currentHeader (for example both null or empty), currentInnerSymbols stays null and the later add fails. I'll also start a group whenever currentInnerSymbols is null. The existing ?.Count > 0 check already skips flushing a group that doesn't exist. Tests should cover changing the sort before symbols load, and a first symbol whose header matches the starting header.